When a player opens a clan's details from the clan window and joins or leaves that clan there, the clan window underneath does not notice. Going back shows outdated content for the player's clan. The clan window should always match the player's current clan membership.

The state subscribes `SetupWindow` to `Game.ClanManager.myClanChanged` and `stateChanged` through `Dispatcher`, alongside the `window.info` handler. That dispatcher probably only delivers while the state is active. Opening a clan's details goes through `ChangeState<ClanDetailWindowState>()`, so this state sits paused underneath. Any join or leave done from the details window fires its events while no one is listening, and the window keeps its old layout.

I'll move just these two clan subscriptions to `LifetimeDispatcher`, which probably keeps handlers registered for the whole life of the state, paused or not. The `info` click handler stays on `Dispatcher`, because clicks on a covered window shouldn't act.

I could instead always rebuild on resume. That redraws on every return even when nothing changed, and it still misses changes made from any other covering state. It is still worth checking that `SetupWindow` is harmless on a hidden window: it must not change state or grab focus.

A test should cover two things. Joining or leaving from the details view must leave the clan window correct on return. After this state ends, the events must no longer touch it.